The control panel architecture code is full of casts that do nothing. It casts the system device to DeviceBrick before touching its extra-data parameters manager or stopping its asynchronous service. It casts enum values to their own type and the result of GetAttribute to IAttribute. This noise hides intent and makes the state-loading code harder to read. The casts should go, with no change in behaviour.

When the applicative states are built, the code reads the Synchronized attribute and the LocalForcing command-state attribute. It gets both through ((DeviceBrick)this.systemDevice).extraDataParametersManager.GetElement(...) and then casts the result to IAttribute. The outer cast to IAttribute is probably needed, because GetElement likely returns a more general element type, so I keep it. The inner cast to DeviceBrick only does something if systemDevice is declared as something other than DeviceBrick. In the companion cleanup, SystemDevice.StopAsynchronousDeviceService is called without the cast, so the field is probably already typed as DeviceBrick. I still need to confirm that systemDevice here has that declared type before dropping the cast. Otherwise the member access won't compile.

Nothing in the logic changes. The element paths stay the same, and so do the null checks and the way commandId is taken from the attribute's Parent. The related edits follow the same rule of removing only identity casts: the ButtonAdvState flag casts and the IAttribute cast on GetAttribute. A build that compiles is the main check. The existing state-loading behaviour should stay the same. If a test exists, it should still find both states when the attributes are present and none when they are null.